The host can only start the game at the intro scene, so test scenes such as AIArena or SpeechBubbleTest cannot be reached from the command line. We want a way to start directly at a named scene, with the intro staying the default.

Right now Scenes.Start registers the loaders for the intro, the loading screen and the empty StoryScene, then always calls Application.LoadLevel(Intro). Nothing in the program's start can pick a different first scene. So a scene that no script loads by name can't be run by the host. That includes the test scenes the new --scene option is meant to reach. I'll give Start a string parameter that defaults to Intro and pass it straight to LoadLevel. Existing callers stay unchanged, and the registration order stays as it is, so every loader exists before the first load.

The program's argument parsing gains --scene and hands the name to Scenes.Start(first). A name with no registered loader would probably fail at the load. I need to check how Host handles that, and whether AIArena and SpeechBubbleTest are registered elsewhere. A test should pin two things: with no --scene the intro loads first, and with --scene the named scene is the first one printed as it loads.